NavigateTorletroPage copies its two parameters into local variables before branching on the platform. The copies add nothing, and they make a short routine harder to read. The wanted outcome is the same routing to the GOG, Steam or default store page, written with less noise.

At present NavigateTorletroPage assigns navigationGameID and navigationPlatform to localGameID and localPlatform. It then compares localPlatform against "GOG" and "Steam", prefixes localGameID with gogPage, steamPage or storePage, stores the result in navigation and calls Navigate. Strings are immutable and the method never reassigns the parameters, so the locals are only aliases. I will use the parameters directly in the conditions and the concatenations. The comparisons and the fallthrough to storePage stay exactly as they are, and so does the Navigate(navigation) call at the end. I am not turning this into a switch or a lookup table. That would be a bigger restructuring than this tidy-up needs.

This fits the wider cleanup of redundant casts, parentheses and temporaries elsewhere in the project. A test should pin down that "GOG", "Steam" and any other platform value each build the same URL as before. Case-sensitive matching and null or unknown platforms should still fall back to storePage.